The zoom controller for the drawing camera has grown a layer of fallbacks that makes it hard to follow. It quietly borrows the main camera when it has none of its own, and it builds its own "home" view from whatever the camera looks like the first time anything asks. A wrong setup then goes unnoticed, and zoom limits can end up based on a view nobody chose. I want the controller to use only its own camera and to treat the home view as exactly what the setup call passes in. Every query and update should work from that one source.

Right now the controller reaches its camera through `getCam()`. That looks for a Camera on the same GameObject and falls back to `Camera.main`. On top of that, `setHomeFromCamera()`, guarded by `isHomeSet`, copies the camera's current position and orthographic size into `homePos` and `homeSize` if the setup method has not run yet. That copy is triggered from `zoomStart`, `isZoomMax`, `isZoomOutPosOk` and every `Update`. `isZoomMax`, `isZoomOutPosOk` and `Update` also check for a null camera and return early or return "ok" values. So the real home view depends on timing: until the setup call runs, whichever query or update comes first decides it.

I'll drop all of that. `Awake` will just take `GetComponent<Camera>()`. The setup method will store the home values and apply them to the camera with no null guard. The queries and `Update` will read `cam`, `homePos` and `homeSize` directly. I'm not keeping the `Camera.main` fallback, because it lets the controller drive a camera it doesn't own. I'm not keeping the lazy home capture either, because it hides setup that is missing or runs too late.

This puts a rule on callers: the controller must sit on a GameObject that has a Camera, and the setup method must run before zooming. A missing camera will now fail with a null reference instead of being skipped silently. Before setup, `homeSize` keeps its default, so `isZoomMax` would report fully zoomed out, and a zoom in `Update` would compute `minSize` from that default. The places that create this controller and call setup still need a look to confirm the order. A test should call setup with a known position and size, then check that `isZoomMax` and `isZoomOutPosOk` are both true. It should then zoom in through `zoomStart` and `Update` and check that `isZoomMax` becomes false.